Several presenters and view models compare control types, data types, event codes and save results against bare numbers such as 3, 500 or 32. Readers must guess what each number means, and a changed value could quietly break a check. These checks should use the shared named values so their intent is clear.

In this presenter, IsMultiSelect returns true when Model?.ControlType equals 3. Its doc comment explains that 3 is "the multi-select kind." The check works, but its meaning depends on that comment and on the reader knowing JavaRosa's numbering. The Constants class in NRosa.Core.Model already holds JavaRosa's control numbers, and its own summary admits the app compares some of them with literals. So the fix is to compare against Constants.CONTROL_SELECT_MULTI. I am not adding a local constant or an enum here, because that would create a second source of truth. The null-conditional on Model stays, so a null model still gives false. CollapseOptionsOnSelected depends on IsMultiSelect, so its behaviour is unchanged.

The same cleanup is needed elsewhere. Other widget checks use 1, 2, 3 and 10 for control types and raw data-type numbers. The form code uses the navigation event 32 and the save results 500 and 501. FilterVM's loops hard-code 3 even though MAXFILTERS exists. Once those are fixed, the note in Constants about literals is no longer true and should be removed. A test should confirm that IsMultiSelect is true only when the control type is select-multi.